Only the main menu level (index 0) sets up its scene objects when it loads. Every other level hits the default branch and comes up with nothing in it. The main game screen and its map navigation, the character screen, the ending, the hacking screen and the first-info screen all need their objects created when their levels load, so that those parts of the game work.

Right now the switch in Levels handles only case 0, where it creates a "MainMenu" object with an AudioSource and a MainMenu component and returns true. Every other index falls to the default branch and returns false, so no objects or behaviours exist for those scenes. I am adding cases for the levels that need setup. Level 1 is the game screen, which needs the most: the screen itself with audio, plus the stats screen, list system, IP changer, tutorial and several UI pieces. It also needs the background, the continents sprite and one navigation object for each continent. Levels 2, 6, 8 and 9 each get their own one or two objects.

I am keeping the existing pattern: create GameObjects by name with the component types passed to the constructor, then return true. That is what case 0 already does, and a separate factory would not add anything here. Indices 3, 4, 5 and 7 stay on the default branch, so they still return false. The caller's handling of false probably deserves a look. Tests should check that each handled index returns true and creates the named objects with the expected components, and that an unhandled index still returns false.